When the main menu titles are sent off screen and then brought back before the slide finishes, or the other way round, both slides keep running at once. The titles and instructions jitter or end up stuck partway, and the instructions can fail to hide properly on the next slide-out. Reversing direction mid-slide should smoothly take over from the previous movement, so the menu always ends in the requested state.

Right now MoveMainTitlesOffScreen and MoveMainTitlesOnScreen each start two InvokeRepeating loops by name: one for the titles and one for the instructions. Neither stops the opposite pair. If a player triggers one slide while the other is still ticking, both LERP methods run every Lerp01Interval and pull the same objects toward opposite ends. MoveInstructionsOffScreenLERP also guards the one-time HideInstructions call with HideInstructionsFlag, which is reset only when that slide finishes. A slide-out that gets interrupted leaves the flag set, so the next slide-out probably skips HideInstructions.

The fix I have in mind is for each entry point to cancel the opposite pair of invokes by name before it starts its own. The slide-away path also clears HideInstructionsFlag to 0, because it is what interrupts the slide-back. The same name-based CancelInvoke pattern goes into the fade script, so its fades don't stack either. Stopping everything with a bare CancelInvoke is not an option, because it could kill unrelated invokes on this MonoBehaviour. The slide methods also keep calling InvokeRepeating without cancelling their own name first. Whether a repeated call in the same direction stacks still needs a look. A test should toggle directions mid-slide several times and check three things: the titles settle where the last call sent them, only one loop per object is active, and HideInstructions fires on the next full slide-out.